The query tree control lists groups and their queries, and the only thing it reacts to is filtering and selection. Right-clicking a node does nothing useful: a user cannot start a new query inside a group, rename or delete a group, or move a query to another group from the tree. A group's expanded or collapsed state is also forgotten between sessions. The tree should offer these actions on group and query nodes. Deleting a group should keep its queries, leaving them ungrouped. Each group's expanded state should persist, so organising many queries does not mean going through other screens.

Right now the control's code-behind handles only the filter text box, which calls FilterItems, and tree selection. Each node's DataContext is a TreeItem that carries a GroupId, a Name and, for query nodes, a Query. Group nodes have no Query. Nothing in the code reaches GroupSetting or AppSetting, so context-menu items in the markup have no handlers to call, and expanding or collapsing a node is never written anywhere.

I plan to add Click handlers for the context menu items and one handler for the TreeViewItem Expanded/Collapsed events. All of the Click handlers need to know which node was right-clicked. A MenuItem inside a ContextMenu is not in the tree's visual tree, so walking up from the sender doesn't work. The reliable way is the menu item's Parent, cast to ContextMenu, then its PlacementTarget, then that element's DataContext as TreeItem. I'll put this in one static helper so every Click handler resolves the node the same way and gets null when anything is missing. I could use the tree's SelectedItem instead, but right-click doesn't select in WPF, so that would act on the wrong node.

Create query passes the node's GroupId to the layout view model's wizard. Rename looks the group up by id and opens Global.ShowGroupInfoWindow at the mouse position. By the convention described there, OK returns a fresh GroupInfo with no Id and cancel returns the same instance. So I compare references, copy the Id over and call UpdateGroup only when they differ. Delete asks for confirmation first. If GroupSetting.DeleteGroup succeeds, it clears the group from the open queries in the layout view model and in AppSetting so the queries survive ungrouped, then raises OnSettingChanged so the tree rebuilds.

Move-to-group is a submenu whose children are bound to group TreeItems, so one handler on the parent catches the bubbled Click. I take the target group from e.OriginalSource's DataContext. I ignore the event when OriginalSource is the parent item itself, when the node isn't a query, or when no group resolves. The default group maps to "no group", presumably through its GroupId. For expansion, Expanded and Collapsed bubble from nested items, so I take OriginalSource rather than sender. I only save for group nodes, and only when the stored IsExpaned differs from the node's IsExpanded. That check keeps a rebuild that restores the saved states from writing everything back again. The property and method are spelled IsExpaned and SaveExpaned; I keep that spelling because it is what GroupSetting exposes. This needs using directives for System.Windows.Input (Mouse), ObdeNix.CrossSync.Settings and SQLServer2MongoDb.Settings. The XAML still needs a look to make sure the menu items and the expand events are wired to these handlers.

Tests should pin down several things. Cancelling rename changes nothing. Deleting a group leaves its queries present with no group. Clicking the Move submenu header itself does nothing. Moving to the default group clears the query's group. Collapsing a group that is already stored as collapsed doesn't trigger a save, while toggling it does. Expanding a query node never touches group settings.